After a material is saved, the code refreshes the material tree on the open page, either the inertia page or the element page. That page's flat list of materials then shows stale entries or the same entries twice. The global materials list should match the rebuilt tree exactly every time the tree refreshes.

When a material is saved, this form refreshes the owner's stuffTree. It clears the root node's children and calls dao.buildStuffTree again. It does this for the inertia owner and for the jedarDefine page hosted in MainForm's panel2 at Controls[5]. buildStuffTree probably appends every material it reads to GlobalVar.stuffarr as it walks the tree. The code never empties that list, so each rebuild adds a second copy of every material. Lookups such as the StuffListBox fill in reloadAll, or any search that takes the first matching ID, can then hit stale or duplicated entries.

jedarDefine.reloadAll already calls GlobalVar.stuffarr.Clear() before rebuilding. I'll follow that order and clear the list in both branches here, just before buildStuffTree. I won't move the clearing into buildStuffTree, because it recurses and would wipe the list on each level. A test should save a material and then check two things. stuffarr should contain each material ID exactly once, and the new material's description should match what was saved.